Every time the talent panel opens, it registers its gold handlers for events 11 and 12 again and never removes them. Repeated visits stack duplicate handlers, so one event can fire NoEnough or IsEnough several times. Each opening should leave exactly one live pair of handlers.

On entry, the panel loads the "tf1" string from PlayerPrefs, runs Init, and registers NoEnough for event 11 and IsEnough for event 12 with RoleEventManagerText.GlobalSingleton(). On exit, it runs EndInit, saves the result under "tf1", and deactivates the GameObject. Nothing on that exit path unregisters the handlers. Each entry/exit cycle therefore leaves another pair attached to the global manager, and each pair sets GoldEnough. They probably also keep the panel referenced after it is hidden.

The fix is to unregister the same two handlers on exit, after saving and before SetActive(false), using the manager's UnRegisterHandler. I'm keeping the registrations in entry rather than moving them to a one-time setup, because the comment says they are registered on every entry. The TF2 and TF3 panels have the same leak and get the same fix; TF3 uses the RoleEventType enum values and explicit EventFuntion<object> wrappers. I still need to check that UnRegisterHandler matches delegates by value, so a freshly created method-group delegate actually removes the one added earlier. A test should open and close the panel several times, fire event 11, and expect NoEnough to run exactly once.